Choosing a year in the year combo box can produce the wrong folder and map table: the AttMdb path and MAP_VIEW suffix come from a different year than the one picked. The lookup should always use the year the user actually selected.

Today the code sets defaultView.Sort to "Identity" and only then reads this.cboYear.SelectedValue to pass to Find. The combo is bound to that same view, so re-sorting it probably shifts the combo's selection, and the value read afterwards may no longer be the user's choice. There is a second fault. Find returns an index into the sorted view, but the code uses that index on dataSource.Rows, which keeps the table's own order. Unless the table happens to be stored in Identity order, this picks the wrong row.

I will capture the selected value into a local before touching Sort. I will also take the row from defaultView at the found index through its Row property, so the index and the collection agree. Sorting a separate DataView copy would avoid disturbing the combo, but it would still not fix the second fault and would add a new object. Keeping Sort followed by Find on the default view is simpler.

One edge case remains: if Find returns -1, indexing the view throws. Before, indexing Rows would throw too, so that behaviour does not change here. A test should load rows that are out of Identity order, select a non-first year, and check the resulting path, for example base B with suffix 2005 giving B\AttMdb2005 and the MAP_VIEW2005 table. The test's dialog helper probably needs to let consecutive steps act on the same modal window.